The jail hire and release confirmation boxes no longer build. Their calls to the message-box helper pass arguments by parameter names that the helper no longer uses. Both dialogs need to build again and work as before. Each should show the same title and text, and confirming should send the same hire or release request with the selected room index. Until this is fixed, these jail actions cannot be used.

Both jail methods call ShowMessageBox with named arguments str3, msgStr, func and Num. The hire call passes title text 20168, the formatted hire message with the owned/1 item count, SendMsg_003_052 and idx. The release call passes title text 20169, the release text, SendMsg_003_053 and idx. The helper's parameters now appear to be title, message, FuncEvent_2 and FuncValue_2. Named arguments bind only by name, so these calls fail to compile. I'll keep named arguments rather than switch to positional ones. The helper probably has several optional parameters, and the "_2" suffix suggests more than one callback slot. Positional arguments would silently bind to the wrong slot if the order ever shifts.

The real risk is binding the callback to the wrong slot. Before relying on it, I need to confirm that FuncEvent_2 is the confirm-button callback, as func was, and that FuncValue_2 is the value handed to it. Only then does idx still reach the hire or release request. The title and message strings stay exactly as they are. Other callers that use the old names probably need the same update, so I'll search the project for them. A test should show that confirming each box sends 003_052 or 003_053 with the chosen room index, and that the displayed text does not change.